The MIDI parsing code has misspelled names. The pedal-event parser is called "Pedat" instead of "Pedal", and its dictionary parameter is spelled "midiDicionary". This makes the code harder to search and read. Correct the spellings without changing any parsing behavior.

The parser calls ParseMusicPedatMidiEvents after the start-level, user-action and music-note parsers. It hands that method the midiDictionary, the event list and the start time offset. Inside, the parameter is named midiDicionary, and it is read twice: once for the "tracks" key check and once to cast the tracks entry to a JArray. "Pedat" is clearly meant to be "Pedal", since the method handles pedal events. The parameter name just drops a letter. Both typos make grep and reading harder, and the caller already uses the correct "midiDictionary", so the two spellings don't match.

I'll rename the method to ParseMusicPedalMidiEvents and update its one call site. I'll rename the parameter and its two uses to midiDictionary. The exception messages, the key lookup and the sorting step stay as they are. Because the method is private static, the rename should stay within this class, but I still need to check the project for other references or reflection by name. No new test is needed beyond the existing ones, which should still show pedal events being parsed and sorted the same way.